Running the task-to-PDF conversion a second time with the same output paths fails, even when the caller has asked for existing files to be overwritten. The overwrite setting that the task conversion already takes is ignored when the finished DOCX and PDF are moved into place. If either target file already exists, the move throws an IOException. Overwrite should work here as it is documented to: with overwrite on, a repeat run replaces the earlier DOCX and PDF and leaves no temporary files behind. With overwrite off, a repeat run should still refuse and throw.

In the task converter, Convert calls Prepare2 from both branches, the one without attachments and the one with them. Prepare2 loads the document and writes the result to temporary files. It then calls File.Move to put the temporary DOCX at outputDocxPath and the temporary PDF at outputPath, and calls File.Delete on each temporary path afterwards. The comments already note that File.Move throws when the destination exists, and that the Delete that follows has nothing left to remove once the move succeeds. The overwrite value Convert has in scope, probably its own parameter, never reaches Prepare2, so nothing downstream can honour it. That missing hand-off is the whole bug.

My fix is to add a bool overwrite parameter to Prepare2, pass it from both call sites, and use the File.Move overload that takes an overwrite flag for both moves. I could instead delete the destination myself before moving when overwrite is set. That adds a step and leaves a gap between the delete and the move, whereas the framework overload does the replacement as one call. With overwrite false, the overload behaves exactly like the current two-argument call, so callers who pass false see no change. I'll update both comments to say the throw now happens only without overwrite. I still need to check that the project targets a framework where the three-argument File.Move exists.

There are edge cases. The DOCX move happens before the PDF is produced. With overwrite off and the DOCX already present, the run fails early, before any PDF work. That is the existing behaviour, and I'm not changing it. Both Convert branches must pass the flag; missing one would leave attachment tasks, or tasks without attachments, still failing. I'm leaving the trailing File.Delete calls as they are. Whether they need cleanup in the failing case is a separate question.

The test should run a full task conversion and then check the outputs. It should then run the same task again with overwrite false and assert that an IOException, or a subclass, is thrown. A third run with overwrite true should succeed, and the temporary PDF (tmpletter.pdf in the test folder) should be gone afterwards. That pins down both sides of the flag and the cleanup after the move.